The Spartan version 2 overall-data parser treats a bad OBA block inconsistently with the version 1 parser. When the OBA checksum fails, version 2 flags the OBA error, but it still counts the block as valid. A file whose OBA block is corrupt can therefore come back with a non-critical result. Version 1 already refuses to count such a block. Version 2 should do the same, so that a bad OBA checksum leads to a CriticalError with the OBA flag set. A regression test should pin this down.

Right now the version 2 overall parser computes Crc16 over the OBA data. On a mismatch it ORs ParseError.OBA into pError, copies the bands into an ObaData48Bins_t, assigns sRecord.ObaData, and then unconditionally adds one to numValidBlocks. So a corrupt OBA block counts toward the valid-block tally just like a good one. The version 1 parser only counts the block when the CRC matches, and its comment says a bad OBA checksum makes the overall result CriticalError. The two versions therefore disagree on the same kind of corruption.

I'll make the increment conditional: flag OBA on a mismatch, otherwise count the block. I'll keep the band copy and the ObaData assignment unconditional, so callers still get the data. I could move the copy inside the success branch, as version 1 does, but that changes what lands in the record, and the complaint is only about validity. The comments in both files need updating: version 1's no longer says "unlike version 2", and version 2's describes the new behaviour. The path where the OBA header length is not positive already sets the OBA flag, and I leave it alone. I'm assuming the final result is derived from numValidBlocks; the test will confirm that.

For the test, I'll build an OverallDataFileSpartanV2_t from zeroed bytes. Its five blocks get matching start and end tags and length 1, with system settings at version 2. The empty payloads are zero bytes, whose CRC I take to be 0, so every footer crc is 0 except OBA's, which is 1. Parsing this with SpartanOverallParserV2 and Overall2 should return exactly (CriticalError, OBA). That checks both the error flag and the dropped count.